The rope block sends the extend-rope request to the bell transmission as a hard-coded 1002. If the transmission's packet ids ever change, the two silently drift apart and rope extension stops working. Both sides should use one shared definition. The stale unused usings should also go.

Right now the rope block's client path calls SendBlockEntityPacket(transmissionPos, 1002). A comment says that number equals BlockBellTransmission.PacketExtendRope, and the transmission class's doc comment also warns that BlockBellRope sends 1002 as a literal. The only thing keeping the two in sync is those comments. That is fragile. The constant is already public on BlockBellTransmission, so the simplest fix is to reference it directly rather than add a second constant or a shared enum. Afterward I can reword the comment here to speak of an extend-rope packet, and drop the literal-1002 warning from the transmission's summary. The usings for System.Linq, System.Reflection.Metadata.Ecma335 and System.Xml.Linq look unused, so I'll remove them, assuming a build confirms nothing depends on them.

Behaviour should not change. The call stays inside the client-side check, and the method still returns whether the world side is client. A test only needs to confirm that the packet id the rope sends equals the id the transmission entity handles for extending rope.